The wrappers around native IL2CPP methods pass the exception slot of `il2cpp_runtime_invoke` by `ref`. That slot is only ever filled in by the runtime and never read by it. The binding is moving to an `out` exception parameter, and the `ref` call sites would then stop compiling. Every wrapper, including the `NativeInputBinding` property accessor and mutator, should use the new form. Behaviour must not change: native exceptions are still rethrown as managed ones before any result is used.

In `NativeInputBinding`, the getter and setter each resolve the virtual method on the instance with `il2cpp_object_get_virtual_method` and call `il2cpp_runtime_invoke`. The getter passes a null argument array. The setter passes a one-slot stackalloc'd array holding the value's native pointer. Both pass `exc` by `ref` and then call `Il2CppException.RaiseExceptionIfNecessary(exc)`. The runtime writes a native exception pointer into that slot and never reads it, so `ref` claims more than the contract needs. It probably no longer matches the declaration, which is switching to `out`.

The fix is mechanical: change `ref exc` to `out exc` at each call and leave everything else alone. Passing a by-reference `IntPtr` through interop should produce the same pointer argument either way, so native behaviour should not change. That marshalling assumption still needs a check against the declaration. I won't reshape the generated wrappers around this. The other classes follow the same pattern: `IntValueProvider`, `IDurationProvider`, `KeyboardDevice`, `PresetLorePuzzle`, `NativeDeviceState` and `NativeStatsProxy`. In them the local is still default-initialized before the call. That is redundant with `out` but harmless, so I'll leave it. Any remaining `ref` caller elsewhere in the project will fail to compile, so I need to search for them all.

A test should pin down two things for both accessors. A native exception from the getter or setter still surfaces as a managed exception before the returned pointer is used. When no exception occurs, the getter returns the expected object and the setter hands the native side the value's pointer.